Singleton lookups across the codebase are written as SingletonSerializedMonoBehaviour<SettingsGUIManager>.Instance or SingletonMonoBehaviour<X>.Instance rather than the plain SettingsGUIManager.Instance. This makes call sites noisy and hard to read. They should read naturally, with no change in behaviour.

In TitleManager the cancel/menu handling reaches the settings manager through SingletonSerializedMonoBehaviour<SettingsGUIManager>.Instance three times: once for the existence-and-IsOpen check, once for DoSettings(false), once for ChangeSettings(false). SettingsGUIManager probably derives from that generic base, so Instance is inherited. Writing SettingsGUIManager.Instance resolves to the same static member and gives the same object with less clutter. Neither a cached local nor a new helper makes the code clearer than the plain name, so I'm just shortening the qualifier.

The logic stays exactly as it is. The Unity null check on the instance still comes before IsOpen, Menu still closes settings, and Cancel still passes false to ChangeSettings and returns true. The same rewrite needs to happen everywhere else: DInputManager, MenuManager, UIManager, DMesh and other callers of UIManager, DeeeerManager, SaveDataManager and similar managers. It is a pure refactor, so the check is that everything compiles. A test should confirm that Menu and Cancel with settings open still return true and close or revert settings.